Several processor instances share the same per-account rate-control objects, and with them the same throttled instruction queues. When one instance stops, it drops and logs as aborted every queued instruction, including ones other instances queued. It also sends dequeued instructions through whichever instance happened to dequeue them. Stopping one instance should only abort its own queued instructions, and each instruction should go out through the instance that queued it.

Today `ClearRCInstructions` on the OTC rate-control object empties every exchange queue and the shared `SpeedQueue` unconditionally. Each of those queues' `Clear` just calls `Queue.Clear()`. The processor's stop path copies all queued instructions into an abort list and then calls `ClearRCInstructions`, so it wipes out instructions belonging to other instances that share the rc. The fix is for the processor to track an owner per instruction and on stop remove only its own. That needs a way to clear selectively.

I'm adding an optional `Predicate<OTCClientInstruction> match` to `ClearRCInstructions` and passing it down to each queue's `Clear`. There a null match becomes `RemoveAll(x => true)`, which keeps existing callers behaving exactly as before. I prefer this over copying, clearing and re-enqueuing the survivors: the removal happens under the queue's lock, and queue order is left alone.

The client-trade rc and its queue need the same signature change. A test should confirm that a null filter still empties every queue. It should also confirm that a filter leaves non-matching instructions in both the exchange queues and `SpeedQueue`.